The brand summary reports for computer purchases leave out 小型机 (item code A02010102). Those lines get dropped, even though a subquery for that category exists, so brand totals come out understated. These reports should count 小型机 along with desktops, portables and servers.

Today the inner query in this StateInfoReport method ends with an outer filter on Pro_Con_Info.PUR_ITEM_CODE. That filter keeps only 'A02010104', 'A02010105' and 'A02010103', and the existing comment says as much. Rows with the 小型机 code never reach the `group by 品牌`, so the subquery built for that category is dead weight. The fix is to include 'A02010102' in that IN list and rewrite the comment to name four categories. I considered deleting the 小型机 subquery instead, but that would remove the category the report is supposed to cover.

The same three-code filter appears in at least two other builders: the Report class's sbSql and the other StateInfoReport method. Both need the same fourth code so all the summaries agree. I should still grep for any other copies.

A test should seed a 小型机 contract line and check that its amount appears under its brand in each report. It should also check that the year filter on BELONG_STAT_QUARTER still applies to those rows.